The test harness's scene setup hides each transfers tab's row template and no-data note by hand on both club transfers screens. The screens should manage that state themselves when shown, so tests reflect the real game's behaviour instead of state prepared by the harness.

Right now the setup in Program walks every combination of clubTransfersScreen and worldClubTransfersScreen, the four tabs TransfersIn, TransfersOut, LoanIn and LoanOut, and the PlayerRow and NoPlayerInfo children. It finds each one under GameCanvas and deactivates it. Its comment says ClubTransfersScreen keeps its first two children. Because the harness forces this state, a test can pass even if the screen itself never hides its template or shows the right panel. I am deleting the loop so the screen's own logic decides what is visible, which is probably handled by the screen when it opens.

With the loop gone, a tab's container may not be active until its button is pressed. So the Row helper in TransferTests first taps the tab's button under ClubTransferButtons before reading a cell. Tabs named Loan map to buttons named Loans, which needs a string replace. Tests should check that rows still read correctly on each tab, including the loan tabs, with no preparation from the harness.